Several NorsaVex-to-PelleRa calls lose or misplace data. When a past work order assigns more than one worker, the pay rates go to the wrong workers, because each rate is matched to a position rather than to an employee. The AssignEmployeetoWorkOrder response does not return the WoPositionId it acted on. Check-in and check-out latitude and longitude with decimals, such as 36.7378, do not reach PelleRa intact. Each worker needs their own rate, callers need the id echoed back, and locations need full precision. The work-order tests should cover all of this.

In the PelleRa client, the past work order path loops over the work-order employee list and reads one rate per entry with `this.input.EmployeePayRate[_index]`. The comment there says the rate is indexed by position and must have at least as many entries as that list. The caller, however, sends one rate per assigned employee, in VendorEmployeeId order across all positions. With one assigned worker per position the two orderings happen to agree. Once a position has two assigned workers, every worker on that position gets the same rate, and the rates after it shift. I plan to keep a running offset, `payRateCount`. Each position records its first index and then adds its `VendorEmployeeList.Count`. Inside the per-employee loop I read `EmployeePayRate[firstPayRate + employeeIndex]`. This fixes the real mismatch. Reshaping the caller's input would break every existing client. A blank rate still sends manual_pay_hourly as null.

The other two defects are small. AssignEmployeetoWorkOrder builds an empty response and passes the position id only into SetResponse, so the caller never gets it back. I set `WoPositionId = input.WoPositionId` on the response object. For check-in and check-out, latitude and longitude go through `ParseNullableInt` and are then cast to decimal. A value like 36.7378 is probably either dropped or truncated. I switch both requests to `ParseNullableDecimal`. That helper's handling of blank and malformed input still needs a check.

To test the pay rates I need to see what is sent, not just the response code. The update test already builds a temp folder by hand and adds JSONOutput and JSONOutputFolder to the criteria. I move this into a `WriteJsonOutput` helper that stores the fragment in a field. `Run` appends that field to `standIn.PelleRa()`, so every following call writes its JSON into the folder. The catch is state: each test that turns it on has to delete the folder and clear the field before going on. Otherwise later calls keep writing files. I could pass the fragment per call instead, but every helper that goes through `Run` would need a new parameter.

`Order` gets a params list of extra assignments, each a position index, a worker and a rate. The past-order test can then put a second assigned worker on position 0 at 23 and a third on position 1 at 22, next to the first worker at 21. The test reads every change_job_assignment input, pairs provider_id with value_text, and compares the pairs to the expected ones without regard to order. The provider id is taken from the part after '#' in the worker id. The same test also checks that the moved shift reports Status 2.

The assign test now checks that the echoed WoPositionId equals the position it assigned to. The clock helper sends Latitude 36.7378. The hours check then asserts CheckInLat 36.7378 and Status 5 on the completed shift, so the full decimal has to survive the round trip.

The cancel test changes meaning. Before cancelling, it removes the assigned worker. It still expects both a worker_count of 1 and one of 0 in the change_job_order inputs, and it gets a name about counting the canceled shifts of the last day. Probably the cancel branch should derive its count from those shifts, not from the workers still committed. I need to confirm that the code behind UpdateInterestWorkOrder does this before relying on the assertion.